The rotation-mode enum nested in `rotationlimit` is called `RotationAxes1`. The trailing "1" is unclear, and other scripts have to alias it back to `RotationAxes` just to read naturally. Callers and tests should be able to write `rotationlimit.RotationAxes` directly. Behaviour and the inspector setting must stay exactly as they are.

Today `rotationlimit` declares a nested enum `RotationAxes1` with MouseXAndY, MouseX and MouseY. It has a serialized `axes` field defaulting to MouseXAndY. `Update` branches on it for each touch inside `rectRotate`. `MouseLock` works around the odd name with a using-alias `RotationAxes = rotationlimit.RotationAxes1`. The camera tests spell out `rotationlimit.RotationAxes1` in their InlineData and parameter type. I want to rename the enum to `RotationAxes` rather than add a second enum or a new alias. That way there is one name everywhere. The numeric values 0, 1 and 2 stay the same, so serialized `axes` values in scenes and prefabs should still load, because Unity stores enums by value.

Every reference has to follow the rename: the field type and default, the MouseXAndY and MouseX comparisons in `Update`, the using-alias in `MouseLock`, and the theory in the camera tests. `MouseLock`'s alias can keep its name and just point at the new one. Any other script naming `RotationAxes1` probably needs the same edit, so I'll search the project for it. The existing theory should keep passing unchanged apart from the type name. Its three axis cases are MouseXAndY giving 15 and -20, MouseX giving 15 and 0, and MouseY giving 0 and -20. That is the check that behaviour is untouched.